Several image and data paths in the callbook lookup screens are built with hard-coded backslashes. Some glue file names straight onto an images folder path that is expected to carry its own trailing separator. Others check the user's chosen HamCall or Radio Amateur Callbook data file against a fixed backslash path. Where the separator is not a backslash, the screen images fail to load and a correctly chosen data file is rejected. These screens should find their images in the same documents images folder the rest of the program uses, with paths that hold on any platform.

Today the BMA, QRZ and RAC panels load Bma.jpg, Qrz.jpg and Rac.jpg by appending the file name straight onto PathOfImagesDir. That only works if PathOfImagesDir already ends in a separator, probably a backslash. Elsewhere the code uses a second variable, PathOfDocImagesDir. FormMm, for one, joins it to a band chart name with an explicit "\", so that folder path carries no trailing separator. Two ways of naming the images folder are in use, and both lean on a Windows backslash somewhere. The file-picker handlers have the same flaw in another form. They test FullFileName.EndsWith against "Ham0\hamcall.dat" and "Radio Amateur Callbook\data\thedata.dat". Then they strip "data\thedata.dat" with Replace to get PathToRacDb. On a system that uses forward slashes, the dialog returns a path that never matches, so the handler jumps to ExitPoint.

I want every image load here to go through PathOfDocImagesDir, joined to the file name with IO.Path.DirectorySeparatorChar. Each fixed sub-path in the picker checks should also be built from that character. I could use Path.Combine, but the files around this one already build paths by concatenation. FormDisM, FormQcrd, the field day forms and the report writers all join PathOfImagesDir, PathOfDocTxtFilesDir or a chosen folder to a file name the same way, by concatenation. Keeping to that keeps things consistent and easy to search. On Windows the character is still a backslash, so the EndsWith test and the Replace call that yields PathToRacDb behave as before. PathToBmaDb only strips "hamcall.dat", so it needs no change.

There are some edge cases. If PathOfDocImagesDir ever gained a trailing separator, the joined paths would hold a doubled separator. It does not seem to today, given how FormMm uses it. AltDirectorySeparatorChar is not handled, so a path with mixed separators would still fail the EndsWith check. Bitmap construction still throws on a missing file, as before. Once nothing uses PathOfImagesDir, it may be dead. Whether it is still set or read anywhere needs a look before I remove it.

A test should check a few things. The image paths for the three panels should come out as PathOfDocImagesDir, one separator, then the file name. A dialog path ending in Ham0 and hamcall.dat should be accepted, and so should one ending in Radio Amateur Callbook, data and thedata.dat, each with the platform separator. PathToRacDb should end up as the folder above data, still carrying its trailing separator. A path with a different ending should still be rejected.